When the worker's output is read, a line that isn't an event is written to the log as indented text. That rule is currently repeated in three places: plain text, a '{' line that isn't valid JSON, and JSON without an "event". I want one place that decides, with the same log output as today, so future tweaks stay consistent.

Today OnLine first checks whether the line starts with '{'. If not, it logs the trimmed line indented by three spaces, unless the line is blank. Otherwise it parses the line with JsonDocument.Parse. On a JsonException it logs the same indented text and returns, and it does the same again when the root has no "event" property. These are three copies of one fallback, and only the first has the blank check, so they could easily drift apart. I want a single decision. Try the parse only when the line starts with '{', leave the document null on failure, and send anything without a document or without "event" to the one existing logging branch.

Disposal still works, because a using declaration over a null JsonDocument is allowed, and when a document exists it is disposed after the event fields are read. The blank check now also applies to the JSON fallbacks. A line beginning with '{' is never blank, though, so logged output should stay the same. A line with leading whitespace before '{' still counts as text, as before.

Tests should cover five cases. Plain text, invalid JSON starting with '{', and JSON without "event" should each be logged indented and trimmed. A blank line should log nothing. A line with "event" should still be read as an event, with "file" and "msg" falling back to "".